The "max records to display" box on the work order screen lets users type any characters. Letters and other non-numeric input reach the record limit and can break loading or show nothing. The field should accept only whole numbers, so the limit is always a valid count.

Today txtMaxRecToDisplay is a Telerik masked-style textbox with no mask configured. Filtering therefore depends on the KeyPress, Leave and TextChanged handlers. Pasted text or edge cases in those handlers can still let non-digits through. I am not certain what each handler does, so they still need a look. I want the control itself to enforce the format: a numeric mask type with the "d" mask restricts the value to integers. This is sturdier than piling more character checks into KeyPress, and the existing handlers can stay wired as they are.

I need to check whether TextChanged or Leave parse the Text property. A numeric mask may format the text differently, for example with group separators. That parsing may need to read the value instead, or use culture-aware parsing. Empty input is a likely case for what Leave falls back to. A test should confirm that letters and pasted non-digits are rejected, that an integer round-trips into the record limit, and that clearing the field does not throw.